When the sorting report opens, it shows nothing until a shift is picked, although the server can already give the current report. It should show it right away: each pen, its groups with their counts, and the animal tiles. Tapping a tile should open the animal's details. The report should also re-sort by group and switch to a past shift. None of this, nor editing an existing sorting task or the rules for when a task may be saved, is checked end to end on the phone. Regressions in these everyday flows would go unnoticed.

In the report view model, RefreshReport only calls GetSortingReport when currentShift.ShiftId is greater than 0. Id 0 is the current shift before the list of shifts is known. For it, only the analytics tracking and the loading flag run, so the screen stays empty on first open. The server does answer for id 0 with the current report, so the fix is to let the condition accept 0 as well as positive ids. Negative ids still skip the fetch. On an error or an empty response, the earlier report stays on screen as before. The Android fragment also has to draw the pens, their groups as "name (count)", and one tile per animal. Each tile needs a stable id, sorting_report_animal, so the test can find it, and a click that goes to OnSelectedAnimalCommand.

For the report to have anything to show, the active-farm fixture needs an animal sorted into a pen. So I give the first seeded animal a SortPenId of 2. The new test then expects the first row to read "Pen B (treatment)|QuickSort (1)|101". It taps the tile and waits for an AnimalDialog with "101", then closes it. It switches the view-by choice to the second option and expects "Milking 1 (1)|101". It opens the shifts list and picks the second entry. The selected shift text should start with "SortingShift" and the row should stay the same. That pins down the id-0 fetch, the tile click, the grouping switch and the shift switch.

The existing task test only opened the editor and deleted the task. I extend it to change the comment to "Lame recheck" and save with the toolbar button. It waits for the shift to still hold one task, then reopens it and checks that the edited text is what the list shows, before deleting. That catches an edit being saved as a copy or lost.

Save validation gets its own test, with a small helper that waits on the toolbar button's Enabled state. After the task type is picked, Save must be disabled until a group is chosen. Ticking "repeats for" disables it again. Picking a day count alone is not enough. Only ticking a shift in the every-shifts grid enables it. After saving, the task is expected on row - (row + 1) % 2 rather than on the current row. This is probably because the chosen repeat shift falls on a row of the other parity. I will confirm that mapping against the scheduler before relying on it.